The headless game host's `tap` command can currently call private and protected methods, and can follow private fields or properties, on scene objects. A real button's onClick in a scene can only reach public members. This means a scripted run can do things no player could, so tests may pass against behaviour the real UI cannot trigger. `tap`, including its field-path forms, should resolve only public methods and public fields or properties. That way scripted taps match what a scene's buttons can actually do.

The `tap` handler looks up the method with GetMethods using Instance, Public and NonPublic binding flags, then filters by name. It prefers an overload whose parameter count matches the arguments. The `Member` helper walks `Type.field[.field...]` paths and uses the same Instance | Public | NonPublic set for GetField and GetProperty. So a script can reach into private state and invoke private handlers. That quietly diverges from what an onClick wired in a scene is able to call, which is the thing the host is supposed to imitate.

The smallest faithful fix is to drop NonPublic from both places. Then method resolution and member traversal both see only public instance members. I considered keeping NonPublic as a fallback or behind an opt-in, but that keeps the mismatch available and makes results depend on a setting. Restricting outright is simpler and honest. When a name now resolves only to a non-public method, the existing null check prints "[host] no method" with the rest of the command and returns, which is the right signal. When a path step hits a private field, `Member` returns null and the lookup fails further along. I also want to update the usage comment for `tap` and the comment on `Member` to say "public", so the help text matches the behaviour. Existing scripts that relied on private access will break. Those scripts probably need a look, since they were exercising paths the UI can't reach.

A test should pin down three things. Tapping a public method still runs it. Tapping a private one reports "no method". A field path through a private field no longer reaches the object behind it.